The indicator list in the navigator (the result cache folder) and the experts list are built separately and can drift. The cache listing hardcodes a backslash for separators. Both should list the same program kinds, ordered the same way (subfolders first), on any platform.

Today ListExpertFiles builds its list for ExpertsFolder() inline. It creates the folder, trims the platform separator, and returns relative paths ordered subfolders first. ResultCache.GetCachedFiles repeats the same work with its own try/catch. It filters with FileExtensions.IsSupportedExtension, but it trims and tests for subfolders with a literal '\\', and it drops one extra prefix from StringTable.GetString3055(). I will lift the body into a ListProgramFiles(string folder) that returns string[], and keep ListExpertFiles as a one-line wrapper. GetCachedFiles then chains only its prefix filter onto that result. Copying the separator fix into both places would just let them drift apart again.

The shared try/catch probably still returns an empty array on I/O failure, so the cache listing's fallback should hold, but I need to check. Changing the return type to string[] leaves ListExpertFiles callers unaffected. At the same time, the extension lookups in CreateProvider's FindBestMatch call and in the chart's file creation code, and some of those in its import code, move to FileExtensions constants. A test should use a temporary folder set through the environment variable. It should pin these behaviours:
- a .txt file is excluded from the experts list;
- cache files in subfolders come before top-level ones;
- FindBestMatch resolves a bare name, preferring the requested kind.